The test harness's new-game helper assumes the opening runs straight through to the first morning. With the opening's name entry now in place, the game stops to ask the player's name, and tests that start a new game stall there. The helper needs to answer that prompt with a known name, so that tests can check the name reaches the dialogue variables and the story lines.

Today NewGame boots to the title and calls GameInit.GameStart. It then runs frames until three things hold: the first action slot waits, tutorial "1000000" is in HasTutorialList, and no conversation is running. The opening's name entry is a StandardUIInputField built closed, with a prompt, an input field and a BtnOK. Once it opens, the conversation stops and waits for input, so the helper would hit its 600-frame limit and throw "The first action slot does not wait". I want the helper to act the way a player does. It waits until the name entry is active in the hierarchy, then fills the child InputField and invokes the OK button's onClick. This is better than setting the PlayerName variable directly, because it also exercises name-entry mode ending and the talk frame coming back.

I find the entry with FindObjectOfType(true) because it is inactive at the start. If it never appears within 600 frames, I throw a clear message that includes the engine errors. The typed name becomes a public constant so tests can compare against it. The story test can then assert that IsInPlayerTypeNameMode is false, that DialogueVarDict["PlayerName"] holds the name, and that a log line greets the player by that name.